Building patches breaks when the folders aren't given exactly as they appear in the enumerated paths: for example, relative names, a trailing separator, or a subfolder whose name repeats the folder name. Originals and outputs then resolve to the wrong places. Also, when xdelta3 fails on a file, the tool still reports it as created and lists it. And a leftover tempP.exe in the working directory is run as if it were xdelta3. Creating and applying patches should map paths reliably, report failures per file, and always run the embedded xdelta3.

Right now createXdelta finds each original by calling file.Replace(modifyFolder, originalFolder), and getXdeltaOutput builds the output path the same way. Text replacement depends on the folder string appearing in the path exactly as written, and it replaces every occurrence. A path like mod/orig/mod.txt with folders "orig/" and "mod" can map to the wrong file. A trailing separator on one argument can also stop the match or shift the result. The fix is to compute each file's position under the modified folder with Path.GetRelativePath and rebuild it with Path.Combine under the original folder, or under outFolder/xdeltaFolder for the output. This ignores trailing separators and only takes the relative part. The JSON side's getFilePath does the same kind of replace of the folder plus separator, so it should switch to GetRelativePath as well. Otherwise the listed paths won't match.

The second problem is that createPatch ignores what xdelta3 did. Utils.ProcessStart returns void and only waits for exit. I'll have it return whether the exit code is zero, and dispose the process while I'm there. createPatch and applyPatch will pass that result up. On failure the loop reports "No se pudo crear el archivo …" and continues. That skips the success message and, on the create side, leaves the original out of validOriginalFiles. On the apply side it also skips the appliedFiles count.

loadResource currently returns an existing tempP.exe unchanged, so a stale or foreign file gets run. It should delete that file and write the resource again.

Tests should run createXdelta from the parent folder with relative names, one of them with a trailing separator. The setup should include a stale tempP.exe, a subfolder whose name repeats a folder name, and a broken symlink that xdelta3 can't read. The tests then check the expected .xdelta outputs and the failure message, confirm no success info for the broken file, and check the exact sorted keys in data.json. The apply test should also see the failure message.